Shuffles from the shared random generator are too predictable. It is seeded from the current millisecond, so there are only 1000 possible sequences, and reseeding twice within the same millisecond gives the same shuffle twice. Card sets can repeat between runs for that reason. Separately, fitting text into a cell by shrinking the font creates a new font at every step and never releases the old ones. A large print job therefore leaks GDI font handles. Shuffles should differ on every reseed, and font fitting should no longer leave stray fonts behind.

The static Random is seeded with DateTime.Now.Millisecond, both where it is declared and in RecreateRandom. The existing comment states the problem: the seed can only take 1000 values, and two calls within the same millisecond produce the same sequence. I want a seed that varies on every call and needs no state kept between calls. Guid.NewGuid().GetHashCode() does that in a single expression. I considered a parameterless Random or an incrementing counter. The parameterless constructor on older frameworks is also time-based, so it has the same collision problem. A counter would give the same sequence on every run of the program. I'll update the summary comment and the RecreateRandom comment to describe the new seed.

The font fitting leaks because of how FitFontForTextInternal shrinks the text. Each loop iteration calls CopyFont with a size 0.5 smaller, and the font it replaces is dropped without being disposed. The wrapper works the same way. It computes a split candidate and a non-split candidate, returns the larger one, and abandons the other. In the word-wrapping branch, resultSize is reassigned from FitFontForTextInternal twice, and the earlier value is never released.

There is one edge case that runs through all of these spots. Any of these fonts may be pOriginalFont itself, because the internal routine can return its input unchanged when the text already fits. The caller owns that font. So every disposal has to check first that the object is not pOriginalFont. In the loop I'll keep a reference to the previous font, assign the new copy, and only then dispose the old one. That way MeasureString always works on a font that is still alive. When choosing between the split and non-split results, I dispose only the loser and return the winner. The caller of the wrapper may also need to dispose the font it gets back when it isn't pOriginalFont; I still need to check that. Other drawing code that builds temporary fonts, such as a footer or message font, probably needs the same treatment wherever it lives.

For tests, randomness is hard to pin down directly. A useful check is that calling RecreateRandom twice in quick succession gives different sequences most of the time. For the fonts, a test should confirm that FitFontForText still returns a usable font and never disposes pOriginalFont. It should cover text that already fits, text that has to shrink down to the 0.1 floor, and text that takes the split path.